When a new device takes the game stored in the cloud, the player's progress, such as their credits, does not come across: the device keeps its own local data. Taking the cloud game should replace the local save files with the cloud's records and load them, so progress follows the player between devices.

Today SaveGameToFileFromCloud only calls SaveGame(true) and then runs its action. That rewrites the in-memory game in the plain form a cloud file uses. It never takes the cloud's records and puts them into the local files, so a second device that resolves a conflict in favour of the cloud keeps its own values. The fix lives in ManagerSaveGame. SaveGameToFileFromCloud will write each pair in CloudManager.instance.currentData to its save file, then call Initialize and LoadGame, and still invoke the action. For the cloud data to hold those records, saving with useCloud on has to add each file's records to it and launch a cloud save.

The test here, ASaveFromTheCloudIsPlainAndThenRunsItsAction, pins the old behaviour: a lone ManagerSaveGame, no ":" in the PlayerInfo_DAO file, and decodable base64. Under the new behaviour the method depends on CloudManager and its current data, and it no longer rewrites the files in that form. So the test's premise is gone and I am dropping it rather than bending it to fit. The meaningful check moves to the cloud tests. In that scenario, credits saved on one device with the cloud on must show up on a fresh device after it takes the cloud game. That test also needs to confirm that cloud saving has ended before the first device quits.